The JSON field list that describes a machine (SN) record uses the wrong keys for the SN warehouse number and name. Their descriptions cannot be matched to the payload, so those two fields come through unlabelled or missing. The keys should match the real payload field names.

The method builds a JsonFields dictionary that maps payload keys to Chinese labels: SnApplyMakerCode, StandardDate, MerBuddyType and so on. The warehouse entries are registered as SnStoreNo and SnStoreName, labelled "SN仓库编号" and "SN仓库名称". The data actually carries these values as StoreNo and StoreName, probably the property names on the underlying store entity. Any lookup by key therefore misses, and the warehouse number and name never get their descriptions.

The fix is to rename the two keys to StoreNo and StoreName and keep the labels unchanged. I'm not adding aliases or keeping the old keys alongside the new ones, because the Sn-prefixed keys probably never matched anything, and duplicate entries would only add noise. Other consumers of this dictionary or of the Sn-prefixed names still need a check. A test should build the field list and confirm that StoreNo and StoreName resolve to the warehouse labels.